When a player picks a costume, the "selected" marks in the costume panel do not move to it, so the screen keeps showing the old pick. Only the chosen costume's mark should be lit. Also, an empty in-game item slot should not act like an equipped item.

Right now Player.SelectCostume stores the choice in selectedCostume, saves it, and refreshes the detail and purchase button. It never touches the per-costume "selected" sprites on MenuControl (cosD0Selected and the rest, one set of five for each of the four characters). So the mark shown depends on whatever state those sprites started in. I want to pick the row of five sprites for character c and enable only the one at index n. That is cheaper than adding a redraw to CostumeDetail, which probably serves other purposes. In the test I assert the full five-element enabled array for character 0 after selecting costume 1, so that stale marks on other slots are caught too.

The second part is item slots. The test scene has to give the slot and play-item sprites the sprite name "blank" so they look like real empty slots. Then, with one item equipped, the test checks that itemsEquipped is 1 and that pressing the empty playItem2 prints no "achievement unlocked" text. PressPlayItem still needs a look to make sure it ignores blank slots.